Claiming a day in the daily bonus popup currently throws a not-implemented exception, so players cannot collect their daily reward. A claim should pay out the right day, update the popup or close it, and refresh the bonus icon.

DailyBonusReward.Execute only throws NotImplementedException. That means any tap that routes to it crashes instead of paying. The command has two callers. One has a uiEvent, from a tapped cell, and carries a dayIndex. The other has none, and in that case the reward should go to the open day, which BoxingDailyBonus.GetNewDay() reports. I'll branch on uiEvent being null. With no event I reward GetNewDay() and retire the DailyBonus popup through BoxingUIEpic. With an event I reward dayIndex and run DailyBonusShow(true), so the cells are drawn again with the claimed state.

Either way I then run DailyBonusIconCheck. It calls SetCount on UIDailyBonusAdapter, passing null until BoxingPref.playedOnce is set, so the badge reflects the claim. The command ends with OnExecuteEnd. DailyBonusCheck and DailyBonusIconCheck are being filled in alongside this, so the whole flow has to hold together.

Tests should pin down that a claim pays exactly once, that the popup closes or redraws as expected, and that the icon count updates.